The PSP2TC import/export evaluation tool no longer compiles against the current shared job-data and command-line libraries. Several APIs it calls have changed. The resource-group copy method now takes more arguments. The metadata-test sub-action has a new enum name. The result writer has become ambiguous when it is passed a bare null. In a related tool, the unqualified file search option no longer resolves. The build needs to pass again, and the eval tool must still route the metadata-test sub-action and apply the default resource group exactly as it does today.

The eval command inserts the default resource group into every processed object. It does this by calling ResGroupCopyAdd on each object's ProcessData_Obj with a ref to ResGroupDefault. The call happens in four places: the initial loop over JobData1ToProcess.ObjectDataSet_Obj, the two metadata export result paths that build PartObj, and the NebenDok path that builds NDObj. At the end of the run it writes the result by calling JobData2Result_Write(null) and returns that value. Two switches, one in the main dispatch and one in the result evaluation, match on a metadata-test member of CLAs_cls.SubAction_Enums. All of these now fail to compile.

The causes are separate API changes in the shared code. ResGroupCopyAdd now requires two boolean arguments in addition to the ref group. The metadata-test sub-action member is now named EVAL_GetMetaDataTest. JobData2Result_Write now probably has more than one overload with a reference-type parameter, so a plain null no longer picks one. The neighbouring tool's calls to FileFindAllFilesInSubDir and FileFindFirstFileInSubDir use FileIO.SearchOption, which apparently no longer resolves to a single type. They get fully qualified as Microsoft.VisualBasic.FileIO.SearchOption. That fix is mechanical and does not change the search from top level only.

For the result writer, I cast the null to System.Text.Encoding. That keeps the call on the encoding-taking overload, which is the one the bare null most likely reached before. It seems better than introducing a real encoding value, because it keeps whatever default the writer applies when no encoding is given. The comment above the call still holds: the written result replaces any error message set in the switch.

For ResGroupCopyAdd I pass true, false at all four call sites, so every object gets the same treatment. I still need to read the method and confirm what the two flags control. The pair I choose has to reproduce today's copy-and-add behaviour, for example whether existing groups are kept or overwritten. If the flags had a different meaning, the default group would be applied to exported parts and secondary documents differently from before. That is the main risk in this otherwise mechanical change. Keeping the same pair everywhere avoids a mix of semantics between the initial loop and the export branches.

The enum rename is a straight substitution in both switches. The dispatch keeps calling RunEvalMetaDataImport, and the result evaluation keeps calling setMetaDataTestResult with ImportResultsAsDict and ImportLog_DPNE. I should check whether the sub-action name is read from the command line by its enum text. If it is, job definitions that spell the old name would stop matching and would need updating too. I also want to search for any other use of the old member name outside these two switches.

For tests, a run with the metadata-test sub-action should still reach the metadata import and produce a metadata test result. Every object, including parts from both export paths and the NebenDok objects, should carry the default resource group exactly as before. The return value should still come from the job-data result writer. For the other tool, the log-file and cleanup searches should still find only top-level matches.